A PlayMaker action that fades audio mixer parameters still carries leftover locals that are never used: an unused count, an unused curve evaluation, and a block at the end of the update that reads mixer floats into throwaway variables. They cause compiler warnings, waste work each frame, and clutter the code. I want them gone with no change to behavior.

Here is what the leftovers do today. When setting up the other mixer properties, the action stores `otherPropertyNames.Count` in `count` and never reads it. When building the temporary lists, it evaluates `otherParamsTransition.curve.Evaluate(0)` into `transValue`, which is also never used. After applying values through `mixer.SetFloat`, it calls `mixer.GetFloat` for `propertyName` and for `otherPropertyNamesTemp[0]` into `aaa` and `bbb`, and then drops the results. That last block looks like a debugging probe that was left in, and it runs on every update in which `otherPropertyNamesTemp` is non-null and non-empty.

None of these feed into any later statement, so I can remove all three with no effect on behavior. The curve evaluation is probably free of side effects. `GetFloat` only reads from the mixer. I'll just delete them, not wire them up or turn them into logging, since nothing depends on them. No other code should need to change. A test should confirm that the mixer values at the start, mid-fade and end of the fade match what they were before, including when `otherPropertyNamesTemp` is empty.